Validating an object whose string field is null crashes when that field has a max-length or min-length rule, because the length check dereferences null. For example, an Account with Code set to null throws instead of validating. A null value should be measured as empty, not fail outright.

Both the max-length and min-length Validate overrides call field.GetValue(obj).ToString() and then read Length. If the field holds null, this throws a NullReferenceException before any length comparison runs, so callers get a crash instead of either a pass or a proper ValidationException. The fix is to use Convert.ToString on the field value, which turns null into an empty string and leaves other values converted as before. I prefer that to an explicit null check with an early return, because it keeps each rule to a single comparison. It also gives a sensible result for each rule: null passes max-length, since 0 is never greater than MaxLength, and null fails min-length whenever MinLength is above zero. Required-ness stays the job of the separate required rule.

The message arguments still pass the raw field.GetValue(obj). In the min-length case that raw value can be null, so the formatting of that message probably needs a look. For a test, an Account with Code = null should validate as true. The existing messages for "ABCD" and "1" should stay unchanged.